The Peltanex student details form has no automated test. I want a UI test that searches one standard by a GR number range, fills in a Peltanex name for every row in the grid, saves, and exports. It should confirm that the names land in the database and that the spreadsheet file gets written, so regressions in this save and export flow are caught.

The test fixture already has helpers for forms. Login, Students, Rows, Open, Set, Click, Save, Field and Names drive a form by control name and read results back through SQL. I create two students in Std2/Div3 and look up their grno values in order. Then I set CmbStandard, txtGrNoFrom and txtGrNoTo, click BtnSearch, and write "P" plus the sid into the NamePeltanex cell of each DetailGridView row. The assertion joins StudentPeltanex.NamePeltanex ordered by Sid and expects "P{id0},P{id1}". Iterating all grid rows is only safe if the grid has no trailing new-row line. On that line the sid cell would be empty, and writing into it could create a phantom row. So the form's designer also sets DetailGridView.AllowUserToAddRows to false. The columns are rebuilt on each search, and Mono cannot add a column beside the new-row line, so turning it off fixes both problems.

For the export, I don't open the workbook. I only check that StudentDetailPeltanex.xls in the MyDocuments folder exists and that its last-write time is no earlier than one second before cmdExport is clicked. That one-second slack covers coarse file-system timestamps. A stale file from an earlier run cannot pass unless it was written within that one second, because its timestamp would otherwise be too old. The form is closed in a finally block so a failure doesn't leak windows into later tests.